The left-button release command no longer matches the shared PCB definitions it uses. Some item-type names have been renamed, and the role levels have been consolidated. The command should build against these definitions again. It should also require the same role level as the matching left-button press command, so a user who can start an action with a press can always finish it with a release.

When the left button is released, `LeftMouseUpCommand` routes the release to the handler for the active mode or finishes a marquee zoom. At one point it switches on the `PCBItemType.BitType` of the last edited item. For netclass reference points, pads, arcs, routes, spaces, via words, vias, components, dimensions and jumpers, it sets `p.Environment.LastEditedPoint` to the item's `CenterPoint()`. `BitType` now spells three of those members as `Arc`, `Component` and `Dimension`, so the uppercase `ARC`, `COMPONENT` and `DIMENSION` labels have to be renamed. The other labels in that switch stay as they are. The command also appears to rely on types in `Renrano.Command.PCB.DetailCommand`, so I'll import that namespace. Whether any names in that namespace clash with local ones still needs a look.

`LimitLevel` currently returns `Admin`. `LeftMouseDownCommand`, `UndoCommand2` and the pour and cutout commands are all moving to `CannotSaveLimitUnderReview`. I'll give the release command the same level as the press command. If the two levels differed, a user could be allowed to press but not release, which would leave a drag or marquee half finished. A test should check two things. First, that releasing after editing an arc, component or dimension still sets `LastEditedPoint` to that item's center. Second, that `LimitLevel` for the release command equals `LimitLevel` for `LeftMouseDownCommand`.